The arena's state names are muddled. "No fight" is spelled two ways, a by-stander's standing shares a name with "no value", and board results like draw or aborted are borrowed from the standing enum. I want one clear vocabulary so the UI, desk logic and patches agree on what each state means.

Today the UI status line checks `line.Mode` against `ModeChoice.None`, while the desk's own status and line-up code compare the same value against `Mode.Idle`. That is two names for "no fight possible". Elsewhere, `Standing.None` marks a character outside any arena, and the board formatter parses `Standing.Draw` and `Standing.Aborted` as result codes. Those values are outcomes, not standings. I'm settling on `Mode.None` as the single "no fight" value, `Standing.Free` for by-standers, and separate homes for draw and abort. I'd rather rename at every call site than add aliases, because aliases would keep both spellings alive. In this UI file that means the mode check in the status summary.

The spectator entry point also changes shape: `Spectator.Start` now takes the view it opens in. The desk's watch action passes the overview view, which is probably what it shows today. The rest of this handler stays as it is: it copies `_desk` before `Close` and returns early when the desk isn't usable or is idle. One risk needs care. Board entries are stored as strings, so `Outcome.Draw.ToString()` and `Desk.Aborted.ToString()` must still match what the recorder writes, and older saved entries that hold the integer form need a look. A test should check that a draw and an aborted result still render as their board strings, and that an empty line-up still shows the "no fight" text.